The upload code that fetches an upload URL, sends the file, and then commits it is hard to read. The request body for both server calls is named as though it were a string builder, even though it is a JSON object. The upload-URL details are named as though they were a raw JSON object, even though they are a typed result. A misspelled local holds a value that is never used. These names are the same in the two copies of this upload code. Clean up the naming in both copies so the code says what it does, with no change in behaviour.

Today the upload flow has three steps. It asks the server for an upload URL by POSTing a small JSON object to "v3/upload". It streams the file as multipart form data to the returned URL. It then commits the upload by POSTing another JSON object to "v2/upload". In both server calls the Newtonsoft JObject is held in a local called `sb`, which reads like a StringBuilder. The typed `GetUploadUrlInfo` passed into `UploadSolderelFilesTmpAsyc` and `CommitFileUploadToServer` is called `jobjRes`, which suggests an untyped JObject response. A reader has to check the types to learn that `.Fields`, `.Url` and `.State` are properties of a real model. There is also `var resposnse = await dataProvider.ReadAsStreamAsync();`, whose result is never read and whose name is misspelled.

The fix is a straight rename. The JObject becomes `body`, because it is the request body handed to `NewProcessRequestAsync`. The parameter becomes `uploadUrlInfo`, to match its type. For the unused stream I keep the awaited call and drop only the variable. I don't want to remove `ReadAsStreamAsync` entirely. It probably forces the multipart content to serialize and buffer before `PostAsync`, and taking it out could change what goes on the wire or when it happens. That would be a behaviour change hiding inside a cleanup. Discarding the result keeps the side effect and makes clear that the value is not needed.

I also consider fixing other odd names the code suggests, such as the "Asyc" spelling in `UploadSolderelFilesTmpAsyc` or the underscore-prefixed `_url` local. I leave them alone. The method name is referenced by callers, and renaming it widens the change beyond locals and parameters. `_url` is confusing but harmless. Keeping the scope to names used only inside these methods, plus one parameter per method, keeps the change easy to review.

Edge cases are mostly about staying the same. The JSON keys ("type", "action", "isFeedbackMedia", "state", "name", "s3file", "albumId") and their values must not change. The conditional add of "albumId" when `AlbumId` is not blank stays as is. The form fields from `Fields` are still added one per entry, and a null `Fields` still throws inside the try and makes the upload return false. The "authority" header is still built by stripping "https://" from the URL, and the 30-minute timeout is still set before the post. One thing to check is whether any caller passes the old parameter by name as `jobjRes:`. A C# named argument would stop compiling after the rename. The methods are private, so any such call would be in the same class and easy to find.

The same code exists in a second file. That copy is static and takes an `Activity` so progress can be raised on the UI thread, while this one has an empty progress handler. Both copies need the same renames and the same treatment of the unused stream result. If only one is updated, the copies drift apart in naming, which defeats the purpose of the cleanup.

Since nothing functional should change, the useful tests pin down the outgoing requests. The get-URL call should still POST to "v3/upload" with the same three keys. The commit call should still POST to "v2/upload" with the same keys, including "albumId" only when it is set. The multipart upload should still send every server-supplied field plus the file under the form key "file", and still return false when `Fields` is null or the response status is not a success. If these checks pass for both copies before and after the rename, the cleanup is complete.